The sensor framework still lives under the old TeldaLix namespaces, while the rest of the codebase has moved to the Melvolin.Framework.Core naming. This searcher utility, and everything that references it, should live under the Melvolin.Framework.Core namespace hierarchy, so the project builds and reads consistently with no stale TeldaLix references.

This file declares the namespace TeldaLix.Searcher.Utils. It imports the sensor Device, Connector, DataProcessor, ProtocolResolver, Searcher.Config and Utils namespaces, all under TeldaLix.Modular.Sensor. Its job is to build device records, giving each device its own resolver and processor. Those imported namespaces are being moved to Melvolin.Framework.Core.Modular.Sensor. Callers such as the WT_VB01 searcher and WinBleSearcher import this utility's namespace directly, so leaving it under TeldaLix would break them as soon as they switch their own usings.

I rename the namespace to Melvolin.Framework.Core.Searcher.Utils, keeping the same path after the root. Using a plain prefix swap, rather than moving the file into the Modular.Sensor tree, keeps the rename mechanical and matches how sibling files are handled. Nothing in the logic changes. The System.Reflection import stays, which suggests types are probably resolved by name. Any type-name strings or config values that still say TeldaLix need a look, because they would now fail at runtime. A test should build a device through this utility and check that its resolver and processor are created.